The stream log device handler no longer matches the current names in the shared severity and channel-type enums, so it does not build against them. It needs to follow those names while keeping its behaviour: main-board (debug channel) messages still go to the channel device log with a parsed severity.

The handler maps severity text to `LogSeverity`. "ERROR" becomes Error, "WARNING" becomes Warning, "INFO" becomes Information, and anything else falls back to Debug. In `CreateAsync` it checks `ChannelType.Debug` to decide whether a message becomes a `ChannelDeviceLogEntry` or a plain stream entry that keeps the severity as sent. Nearby handlers are moving to new enum member names, such as `ScriptRunning`, `Text`, `Timespan` and `Failed`. So the contract enums have probably been renamed as well: `Information` is now `Info`, and the debug channel is now `MainBoard`. Both references here then break.

I'll use the new member names rather than add aliases, because the meaning stays the same and the rest of the codebase is moving the same way. I'll also reword the comment so it says main board rather than debug channel. Other uses of the old names probably still need a search. Tests should check that "INFO" maps to `Info` and that unknown text still falls back to Debug. They should also check that `MainBoard` messages produce a `ChannelDeviceLogEntry` while other channel types produce plain stream entries.